In the representantes directory tests, the duplicate-registration test seeds a house's resident and vehicle by opening its own `DataDBContext`, adding both rows and saving. This repeats setup work inline and makes the test noisier than its siblings. The test should seed the same resident and vehicle through the file's shared seeding approach, with identical assertions and behaviour.

Right now the test builds a house with `House(calle, "1", "repdir-rep5")`. It then opens a `DataDBContext` in a using block, adds a `T_Domicilios_Residentes` row for "Ana Perez" and a `T_Domicilios_Vehiculos` row with plates "ABC-1234", and calls `SaveChanges`. After that it walks the `Representantes/` flow and asserts on the status and on "Ya se encuentra". That inline context handling is boilerplate. I'll swap it for two calls to an `Add` helper, one per entity, which keeps the setup to one line each. I still need to confirm that `Add` exists in the test class or its fixture, is generic enough to take both entity types, and saves each row before returning. The walk reads the database, so the rows have to be committed by then.

Saving per call instead of once together is fine here. Nothing ties the two rows to each other beyond `Domicilio_ID`, and the house already exists before either insert. The walk arguments and assertions stay as they are, so the test keeps checking that an already-registered resident or vehicle is reported at the expected step.